Two WCF data types misbehave. A CCTResourceDescription whose name is null throws from ToString instead of describing itself. A null name can come in through the copy constructor or the Name setter. CCTResourceCapabilities hashes by list reference, so two equal capability sets can hash differently, and a null list throws. Hash-based collections and logging therefore break. Both types should behave sensibly, and tests should cover this.

CCTResourceDescription replaces a null name with "Unnamed" only in one constructor. The copy constructor and the Name setter can still leave _name null, and ToString then calls _name.Length and throws. I'm making ToString treat a null name like an empty one and return just specialization plus type. I'm not normalizing in every path that sets the name, because the other paths may deliberately keep null. CCTResourceCapabilities.GetHashCode returns _capList.GetHashCode(), which is a reference hash. Equals compares the names regardless of order, so equal objects can end up with different hashes. I'll XOR the hashes of the strings. XOR doesn't depend on order, and a null list gives 0, the same as an empty list.

The tests should pin down three things. A description built with only Type "Address" and Specialization "Agent" prints "AgentAddress". A HashSet holding { "Answer", "Hold" } and { "Hold", "Answer" } keeps a single entry. A default-constructed instance and one with an empty list also collapse to one entry. That last case assumes Equals treats a null list and an empty list as equal, which still needs a look. The tests need System.Collections.Generic and Minotra.CCT.WCF imports.